Several everyday flows in the radio client break, and none of them has a test. In the Chinook, holding the VOX switch for two seconds and then releasing it should leave VOX on at the volume the knob already set. An input gain above 1 should clip loud microphone audio instead of wrapping it into loud clicks. Incoming DIS voice in big-endian PCM, or in µ-law at a different rate, should play in full. Reconnecting should cope with a port that does not parse, a new radio number, a deleted radio, and a server being chosen while disconnected.

Each of these needs a failing test first, so the fixes have something to prove them. The receive path is the clearest case. The voice switch reads voice.EncodingScheme even though a Signal PDU carries its own encoding scheme. The big-endian case queues the payload bytes as they arrive. The little-endian case builds a byte-swapped temp array, never uses it, and queues the original bytes. The µ-law case decodes voice.VoiceData even when the audio sits in SignalPDU.Data. When the sample rate changes, the old voice input is taken out of the mixer before the buffer has drained, so the end of the first stream is lost. I'll switch on getEncodingType(). Big-endian gets the swap and queues temp, little-endian passes straight through, and µ-law reads the Signal PDU data when there is one. The mixer input is removed only after the drain loop.

The DIS test sends half a second of a 1 kHz sine as 16-bit big-endian at 44100 Hz, then µ-law at 8000 Hz, all at once, so the rate change arrives while the first half is still playing. One check bounds the zero crossings of the played frames, which would fail if the bytes came out in the wrong order. A second counts the 10 ms blocks whose RMS is above 0.05 and expects 85 to 115 of them. That only passes if both halves are heard. I also want the status to come back to "Connected", because if the receiving thread hangs during the switch, that is what shows it.

For the connection flow, a bad port makes ConnectRadios throw, and the connect button and its flag are then left half set. I'll wrap that call so a failure runs DisconnectRadios and rethrows. The caller still sees the error, and the next Connect starts from a clean state. _reconnect also has to be cleared once it has been used. Otherwise I suspect a later server choice while disconnected would reconnect without being asked. The server lookup also needs a bounds check so a name that matches no server shows an empty address rather than indexing past the list. The test writes two servers on the rig's port, sets the port text to "none" and expects Connect to throw, then restores the port. It then changes nudRadioNumber to 5 and expects every new panel to be connected and the old one not. After adding and deleting a radio, stopping the server must still log "Unexpected radio disconnect" and re-enable bConnect. Finally, choosing "Other" must not add a "Connecting radio's" log line.

The Chinook case sends a cockpit update every 300 ms, nine with argument 616 held and six released, so the hold lasts past two seconds. Then panel 5 must be transmitting, and radio 1's _volume must be 0.35: the 0.7 knob value halved once by its own 0.5 knob. I still need to read the VOX handling to see whether it drops VOX or applies the knob twice on later updates. The test pins down the result either way.

For input gain, I set InputGain to 2, capture the ContentVoice packets sent by a Controller radio, and decode them into 16-bit samples. The maximum should be exactly short.MaxValue, which shows the loud audio clips. Every step between neighbouring samples should also stay within 32767, because a wrapped sample would swing across the full range in a single step. The gain stage itself still needs a look to see where the overflow happens.

Two smaller fixes belong with these. SaveRadioConfiguration has to tolerate _profiles being null, so an unreadable profiles file is left on disk exactly as it was. The first DCS radio-settings message may list fewer radios than there are panels. Panels beyond the list should get only the callsign and not index out of range.